The test that stores an OCM movie file through the Executioner checks only that the file lands in the target folder. It does not check that the movie is also recorded in the data store. A regression in that bookkeeping would go unnoticed, so the test should assert the record as well.

The test writes a dummy movie file and sends a storeOCMMovieFile request through ExecutionerClient, passing Location, FileName LOCM_Movie.ts and File. It then asserts only that LOCM_Movie.ts now exists under the location. Other parts of the system probably look up the movie through the data access layer, not the folder, so a file on disk without a matching record is a failure this test cannot catch. I want to assert that a DataAccessLayer lookup of "OCMMovie" with key "LOCM_Movie" returns something.

The key drops the .ts extension. That is my reading of how the store names movies, and it still needs a check against the store code. The record has to come from this install tree's Executioner, not from data left by an earlier run, and I'll note that in a comment. The file also needs a using directive for SELREFEN.I2.Util.DataAccess. Nothing else in the test changes.